When a debug tool sets the player's state and activates a tutorial step, LandingScreen can end up not offering the Play button. That happens because the tutorial branch's progress stays at zero. Jumping to a mid-tutorial state through the debug helpers should leave LandingScreen showing UI Root/GoRacePanel/PlayButton, as if the earlier steps had been completed. That way, testers can start a race directly.

Right now ActivateTutorialStep records the step as the active one for its branch. It only adds a progression entry of 0 if the branch has none yet, then fires "activate". So when DataDebugHelper activates a step partway through a branch, the progress still says nothing was done. Whatever decides LandingScreen's state probably reads that progression, so the Play button doesn't appear. I'll set m_branchProgression for the branch to the index of this step among all TutorialStepDesc entries sharing its branch. That way, activating a step implies the steps before it are done. It also overwrites any existing value instead of leaving it alone, which matters when a step is re-activated or jumped to. One edge case: a step that isn't found in that list would give an index of -1, and that still needs a look. The doc comment should state this meaning.

For the test, the existing debug-tools test already checks that the player lands on LandingScreen with the expected currencies. I'll add an assertion that the session's "show" output contains "UI Root/GoRacePanel/PlayButton" followed by a newline. That pins down that Play is visible after the debug setup.